When the player reaches the end of the reef, the "¡Has llegado al final del arrecife!" message appears and pauses the game no matter which mode was chosen. In photo mode there is nothing to finish, so it should not appear or pause anything. In safari mode it should still appear and pause, and a click should dismiss it and resume play.

Right now the Menu scene's end-of-game component is always active. Whatever mode the player picks, moving the Player far enough along (the test moves it to z -1650) shows EndMessage and sets GameManager paused. The existing menu test expects this after a safari flow. The fix belongs in GameManager.SelectMode. It already switches attackMode and arpon per mode, so it can also turn the end-game object on only for SAFARI_MODE. The scene setup then has to give GameManager a reference to that object. I prefer this to a mode check inside MenuEndGame because SelectMode is already where per-mode behaviour is switched on and off.

The test needs to change to match. In the premium-purchase run, the player picks photo mode before swimming to the end. The output should then lack "arrecife" and the game should not be paused. A second run should reuse the same saved data, probably so the premium state carries over, and choose safari. There the message should appear and pause the game. Then a host mouse click at 900,900 followed by a frame should unpause and leave no EndMessage object. That pins down both the mode gating and the dismissal path.